Replies from the main control board for several settings are not decoded. Lock counts, the QBHT lock cycle, the QBH install alarm switch, the back-light and QBHT alarm switches with the back-light alarm delay, and the signal source selection are all ignored. Nothing is stored and no UI callback fires, so these values never appear and the operator cannot check them. The same command code is ignored in the second reply handler, where it carries light-source open/close delays. All of these should be parsed, stored per module and reported through the existing callbacks.

The response parser is a large switch on CmmdEnum. Each case copies bytes from data into dic_Module[mod] and then calls the matching CallBack_ delegate if one is set, such as Regular_Maintenance_Interval or Power_Closed_Loop_Enable. The main-board commands CMD_MB_Lock_Count, CMD_MB_QBHT_Lock_Cycle, CMD_MB_QBH_Install_Alarm_Enable, CMD_QBHT_BackLight_Alarm_Enable and CMD_MB_Signal_Source have no case. Their replies arrive and are dropped. I'll add cases that follow the same store-then-callback pattern and use break, so they fit with their neighbours.

Lock count is the tricky one, because the first byte means different things on different hardware. On a high-power main control board it is the QBHT lock count. On medium-power boards it is the forward lock count. The second byte is the backward count in both cases. I already have IsEnable_Bwd_and_QBHT_Lock() to tell the two apart, so I'll branch on mod == ModuleEnum.MainCtrlBoard together with that check. I won't add a new model flag. The backward count is optional, so I only read data[1] when data.Length > 1.

For the enable flags I'll use the protocol's tri-state convention: 0xAA maps to true, 0x55 to false, and anything else to null. That gives QBH_Install_Alarm_Enable, Bwd_Alarm_Enable and QBH_Temp_Alarm_Enable an "unknown" state instead of a wrong false. The back-light alarm reply packs three things into one payload: the backward alarm enable, the QBHT alarm enable, and a two-byte backward alarm delay starting at index 2. I'll read that delay with ArrayToInt(data, 2, 2). The later fields are guarded by length checks, so a shorter reply still updates whatever it does contain.

The signal source reply is a bitmask: bit0 is internal power, bit1 internal PWM, bit2 internal enable. These are held in the inner_Power, inner_PWM and inner_Enable fields, not in dic_Module. I'll assign all three before raising the callbacks, so a handler that reads one field while another callback fires sees a consistent set.

The second handler returns true per case, and it sits right after the bit-loop over ps[]. It also has to handle CMD_MB_QBH_Install_Alarm_Enable. There the code value carries the light-source open delay and, if present, the close delay, stored as Source_Open_Delay and Source_Close_Delay. Why one code means two things in two places is unclear. Probably the second handler serves a different board whose command table reuses the value, so I'll keep the two interpretations separate and not try to share code between them. I also need to confirm that every property and callback I reference is declared with matching types, especially the nullable bool delegates for the tri-state enables. Those declarations may need adding elsewhere in the file.

Tests should feed raw payloads and assert both the stored values and the callback arguments. For lock count, check high-power versus medium-power routing, and check that a one-byte payload leaves the backward count untouched. For the tri-state mapping, cover 0xAA, 0x55 and an invalid byte. Check the back-light payload at full length so the two-byte delay is read, and at one-byte length. Check that each signal-source bit is read independently. Finally, check that the second handler reads open and close delays, and that it does not touch the install-alarm flag.